NPCs and their spawners only reach the world by being dropped at fixed coordinates in the scene, by hand, one at a time. That is not how a level holds them: the catacomb merchant, the ritual scroll's goblins, the celestial statue's gargoyle and the "us" squad should come with the dungeon itself, each in its own special room kept well away from the entrance. The angel also appears beside any pawn it can see, wherever that is. It should only go after pawns near where it started.

Right now this partial class of Npcs has public helpers that build live scene objects at a world position. HidingCloset builds a networked closet with a hiding-emote trigger and calls NetworkServer.Spawn on it. UsEnemySpawner builds a networked spawner with a min and max squad size and spawns it the same way. The other half of the class has Place, which drops a RandomEntitySpawner, and SceneSpawner, which puts a level's own spawner script at a position. Tests call these from the hub at made-up coordinates. That checks the scripts, but it never checks that a generated dungeon actually contains these NPCs in the right places.

I want the dungeon generator to place them instead. I'll add a DungeonRooms method that returns room prefabs. Each is a 2×2 box built with Rooms.Room, with one door at the origin facing back. Each gets a RoomRules asset with minDistanceFromSpawn set to 2, assigned to its RoomData's roomRules. The NPC pieces go in as Rooms.Spawnable at voxel offsets with a yaw. I'm building three rooms. The Catacomb holds the CatacombMerchant prefab. The RitualRoom holds the goblin spawner and the gargoyle spawner. The Crypt holds an UsEnemySpawner built through the shared Spawner helper, with usEnemyPrefab and a randomPositionRange of 1.5 on x and z. A special room appears at most once per dungeon.

Why rooms and not a fixed scene position? Putting content in rooms lets the generator's own rules decide where it goes, such as the distance from spawn. The old path never exercised those rules. Because Spawner now returns a prefab rather than a spawned scene object, the old per-position UsEnemySpawner becomes redundant. Its min and max counts go away, so the squad size falls back to the script's defaults. I should confirm those defaults are sensible. HidingCloset is the only other user of NetworkServer and NetworkIdentity in this file. Once it and UsEnemySpawner are gone, the Mirror using can go too. Before deleting HidingCloset I need to check that nothing else still calls it. Closets may need a room of their own later, but that is not part of this work.

The angel gets boundToStartingPosition set to true on its state machine. That way it only picks pawns near its post that it can see from there, rather than any pawn in sight anywhere in the map. This fits better now that it is placed per room by the dungeon's NPC spawner, which uses the RoomKinds list on the other side of the class. I'll update the Angel comment to match.

For edge cases: the offsets have to sit inside a 2×2 box and clear of the door. In the ritual room the gargoyle sits in the far corner at a 225° yaw so it doesn't overlap the goblin spawner. The header comments in both halves of the class need rewording, because Place and SceneSpawner stop existing. Any caller of those, or of the removed helpers, has to move to the dungeon path.

The spawner tests should start InDungeon with a fixed level and seed. They should find the GoblinSpawner and check that the generator reports its room as RitualRoom, sampling a little above the floor so the position lands inside the room. They should check that the goblins, 3 to 6 of them, are all in that room. They should check that the gargoyle spawner is also there, has spawned, and is showing its GargoyleStatue child rather than a live gargoyle before enough rounds. The mind-control tests likewise move to the scout eye rather than a hand-built orb.